In this SyncFusion radio group control, the options don't show reliably. Setting the data source rebuilds the radios away from the UI thread. When a selection is applied, the control swaps in a new group that never gets shown, so new radios land in an invisible group. The radios should appear and update correctly on screen.

Two things go wrong today. The data source setter starts MontaRadios with Task.Run and does not await it. That means radio children are created and added on a worker thread, and Xamarin.Forms views must not be touched there. The selection path assigns a new SfRadioGroup to Grupo twice and never puts it into the layout sl. The constructor's group stays visible while MontaRadios fills a detached one. I'll use Device.BeginInvokeOnMainThread so the reload runs on the UI thread. It stays fire-and-forget, so options still appear a little after the setter returns. That's acceptable and keeps the setter synchronous.

For the group, I'll remove the old Grupo from sl.Children, assign the new one, and add it back. Grupo is probably referenced elsewhere, for example by selection handlers, so that code still needs a look. Add appends at the end of sl, so if other children follow Grupo its position could change, and Insert at the old index might be needed. A test should check that after selection the group inside sl is the same one holding the rebuilt radios.